The geometry command parser and several related drawing and adjustment classes are full of explicit casts that add nothing: points are cast to IFullPointRecord before being passed to distance and line helpers, point IDs are cast to IKeyedItem, the data source is cast to IFileLocator, and nulls are cast to specific parameter types. The noise makes the calls hard to read and review. The goal is to write these calls plainly, with no unnecessary casts, while keeping exactly the same overloads, output text, drawn geometry and computed distances.

In the parser, almost every call into a shared helper carries a cast that the compiler does not need. GeometryOps.Distance gets both arguments as (IFullPointRecord), in the calibration loop, the projected-point code and the polyline vertex loop. The same happens with ViewerCommands.AddLine and GeometryOps.TryBearingAndDistance. PrintWarningOfUsedPos passes (IKeyedItem)strNumber to outputFormatter.Format, and the header code passes (IFileLocator)GetDataSource(). The code that sets up currentOrthoAttributes casts it to ElementHost just to call SetFlags. The point store call passes (CoordinateContext)null, (KeyBinding2)null and (IScope)null to StoreCoordinate. The result is easy to read wrongly: a reader may think these casts are needed to choose a special overload.

I want to drop the casts and let the compiler use the arguments' own types. A point type that is already passed as IFullPointRecord in many places probably implements it, so an upcast there is a no-op. The risk is overload resolution. If Format, Distance or StoreCoordinate has more than one overload, removing a cast could move the call to a different one, or make a null-argument call ambiguous. For each call I need to check that it still compiles and still binds to the same member. StoreCoordinate gets the closest look, because it takes three untyped nulls. Format with a GPntId and with GetDataSource() also needs checking, in case a more specific overload exists that would format differently from the IKeyedItem or IFileLocator one.

One spot stays partly cast. For SetFlags, I remove the outer ElementHost cast on the receiver. GetFlags is still read through ((ElementHost)currentOrthoAttributes) inside the argument. That is acceptable as long as both calls reach the same members. I also re-indent that line with spaces, so it no longer matches the tabs around it.

Other casts I leave in place because they do real work. The (double) conversions on GetCoordinateA and on GDistance values feed MathUtil.IsNearZero and Math.Atan2. The (GDistance)skippedLength and (GAngle)rotation conversions are value conversions, not upcasts. Removing those would change types or fail to compile.

The same cleanup applies across the related classes. In DistanceCheck, enum casts on literal zero, such as (ActionMode)0, (SurveyTable.UpdateMode)0 and the LabelAlignment/LabelPlacement zeros, become plain 0. C# converts a constant zero to any enum, so the value stays the same. The same applies to the typed nulls passed to SetFieldKind in TraverseAdjustment and AdjustmentTool, to the PointRecorder constructor, to GPntId.AreEqual, to Calibration.TransformPoint, to ItemUpdater.ReportError and to ViewerCommands.AddPolyline. Each of these needs the same overload check. Any remaining files with the same pattern should be done in the same pass, so the style stays consistent.

A test should confirm that behavior does not change. It should build cleanly with no new ambiguity errors. It should run a projected-point computation and a polyline with a missing leg distance, and check that the shift, base length and filled-in vertex distances match the previous results. It should check that the "used position" warning and the data-source header line render the same text. It should also confirm that a point stored through the main store, without a secondary data source, ends up in the same place as before.